The TEConfigReader configuration classes still rely on types from the ETE emulation library (Com.Emulation.ETE.ETEPCL and ETETypes). This ties the config reader, and the Xamarin/Android code that uses it, to that library. The reader should compile and work without those references, using its own definitions for remote-host options, cursor mode, pan mode and font selection. Default values should stay sensible.

Today the config classes pull RemoteHostOption, CursorMode, SelectFont and probably CursorMode_Pan from the ETE namespaces. Their defaults are PAN_MODE_TRACK, BLOCK and TERMINAL120X45BOX. I want to drop both using directives so the reader depends only on MIRAREN and the framework. That means m_RemoteHostOptions becomes a RemoteHostOptions instance, and the enum defaults must use the members of the types that now resolve: CORNER_MODE for screen mode, Block for cursor mode and Lucida_Console for the font. The screen-mode default is also a behaviour change, not just a rename, because corner mode replaces track mode. The font default likewise changes from a fixed terminal font to Lucida Console. I could keep thin aliases to the old ETE names, but that keeps the dependency alive, which defeats the purpose.

Other files must change with this. The Xamarin/Android consumer drops its ETEPCL using. Any code that read the old enum member names or the old options class needs a look, and so does any code that maps these values back into the emulator. A test should load a config that omits these settings and check the new defaults. It should also check that explicit values in the XML still parse into the new enums.